Removing pipes from a group leaves stale node drops on the pipes that remain. The new last pipe can keep a drop that points at a pipe that is gone. Node drops should be recomputed after a removal, the same way they are after adding objects. Separately, calling UpdateDrawing with no group selected should quietly do nothing instead of failing.

The removal method takes each selected component out of the pipe or structure list in SelectedGroup and out of AllComponents, and then it returns. Nothing touches NodeDrop on the pipes left behind. A node drop is the gap between a pipe's EndInvert and the next pipe's StartInvert, so once a pipe is removed its neighbours' drops go stale. In particular, the new last pipe keeps a value even though no pipe follows it. AddObjects already recomputes drops across the whole list, and I will repeat that calculation here rather than patching only the pipes next to the removed one. A full pass is cheap, and it handles several removals at once. The last pipe gets null. An empty list just skips the loop. The sibling editor projects need the same fix.

UpdateDrawing reads SelectedGroup.Items right away, which throws when no group is selected. An early return covers that case. The tests should check that removing the last pipe leaves the new last pipe with a null NodeDrop, and that calling UpdateDrawing with nothing selected is harmless.